The generated protobuf serializers give local variables meaningless names such as typedVal, value16 and tmp. This makes the command-code write paths hard to read and hard to compare with their matching readers. Each local should be named after the field it holds. The wire output and behaviour must stay exactly as they are.

In this writer, instance.cmdCode is copied into a local called typedVal. That local is switched on to pick the wire number to emit after the field 1 varint header, for example 100 for C2GS_TIME_SYN_REQ. In the default case it is passed to ThrowEnumException. The name says nothing about what the value is, and the serializers around it use tmp, value16 and similar names for the same thing. I am renaming the local to cmdCode so it matches the field and the other serializers that get the same cleanup. Leaving it as instance.cmdCode inline would work, but I want to keep the single read into a local so the switch and the exception use the same value.

This is a rename only. The header write, every case, the default throw and the note that this table must be the inverse of the GS2CGMMessageResp reader all stay as they are. I should check that no other local in this method is already called cmdCode. The existing serialization tests should pass unchanged. A round-trip test of a few command codes, plus one unlisted value that must throw, would confirm nothing changed.